Exporting a PDF from the main window to text, HTML or PowerPoint gives poor results. The text export comes out without the page's text, the HTML export does not reliably hold the document's text, and PowerPoint export does not produce slides carrying the content. Each of these exports, in the window and in batch conversion, should contain the PDF's actual text.

Right now the text export in MainWindow writes the current bytes to a private work directory and sends them through LibreOffice with "txt:Text", then moves the result onto the target. When LibreOffice imports a PDF, it places the text in frames, and its text filter drops those frames, so the file comes out empty. Changing the filter options would not help, because the loss happens in the frame handling itself. We already have PdfTextService, which reads text straight from the PDF and keeps table columns tab-separated, so I write its ExtractText result with File.WriteAllTextAsync. The work directory and its finally cleanup can stay. PowerPoint export currently imports the PDF through draw_pdf_import and then uses the Impress export filter. I switch the input filter to impress_pdf_import so the import matches that Impress filter. For HTML, the bare "html" filter is ambiguous, so I name "XHTML Writer File:UTF8", which also fixes the encoding.

BatchConverter needs the same fixes: impress_pdf_import for pptx, PdfTextService for txt, and an explicit html case using the XHTML filter together with writer_pdf_import. A test should run every office target in batch and assert that the source text ("Umsatz") is present. That means reading word/document.xml for docx, the ppt/slides/ entries for pptx, and the plain files for html and xml. For txt it should check that "Umsatz\t4711" keeps the tab between columns.